The image combo box code is hard to read and maintain. Its locals carry meaningless names such as num, num2, obj and array, so anyone changing how items are refilled or how the drop-down width is worked out has to trace each variable to learn its role. This is most costly where the meaning matters: the remembered selection index, and the widest-text versus final-width values in the width calculation. I want these locals to have names that state their purpose. Behaviour must stay exactly the same: the same selection fallback and the same drop-down width results.

SetItems(object[], Image) first sizes the drop-down from the raw values. It then looks for the current SelectedItem in the new array by reference and stores the index it finds in num, or -1 if there is none. It clears Items and adds each value, wrapping any non-ImageItem in a new ImageItem carrying the given image. Finally it restores the saved index, or falls back to the first item when values is not empty. The generic SetItems<T> copies an IList<T> into a local called array and passes it on. UpdateDropDownWidth keeps the widest measured string in num and each candidate in num2. It then adds one image width plus TextPadding, adds the scrollbar width when values.Length exceeds MaxDropDownItems, caps the result at maxDropDownWidth and floors it at the control's Width.

None of this is wrong. The problem is only that num means two unrelated things in two methods, and num2 and obj say nothing. I am renaming the locals only: num becomes previousIndex in SetItems and width in UpdateDropDownWidth, num2 becomes textWidth, obj becomes value, and array becomes objects. I am not pulling the width calculation into helpers or rewriting the loops as LINQ. Either would alter the structure and risk small differences, such as the order of the Min and Max clamps or the reference-equality test against SelectedItem. A pure rename keeps the review trivial. The existing comments, including the one on only a single image width being added and the Width 200 example, stay accurate.

The edge cases stay as they are, since no logic moves. An empty values array leaves no selection. A selection that is missing from the new values falls back to index 0. A values array longer than MaxDropDownItems still gets the scrollbar allowance. The Graphics object from CreateGraphics is still not disposed. That is outside the scope of this change, so I leave it alone rather than mix a behaviour change into a rename. The same kind of cleanup is going on in the index reader code, where list and dictionary locals get names like keys, indexIDs and columnIDs. It is consistent naming work, not a dependency.

Because the behaviour is meant to be identical, tests should pin down what the code already does. Refilling with an array that still contains the selected object by reference keeps its index. Refilling without it selects index 0. Refilling with an empty array leaves nothing selected. DropDownWidth is never less than Width and never more than the maximum cap unless Width itself exceeds that cap, and the scrollbar width is added before the clamps once the item count exceeds MaxDropDownItems.